The requirement rows on a supply item don't match what the item still needs. If some of its unlock achievements are already done, the remaining ones show up in the wrong rows. Rows that belong to finished achievements can keep old or stale contents. Extra rows can also be cloned even though fewer are needed. Players should see exactly one row for each unfinished achievement, packed together from the first row, both when the item is first set up and when it is refreshed later. That way the list reads correctly.

Both places that fill the requirement rows loop over `achievementsToUnlock` and skip achievements whose `GetAchievementStatus()` is true. They still use the achievement index `i` to choose the row. Suppose the first achievement is complete and the second is not. The second one gets written into `requirementsUIObjects[1]`, and row 0 keeps whatever it held before. The check `requirementsUIObjects.Count <= i` also grows the list based on achievement position, not on how many rows are actually filled. So a clone can be made while an earlier row sits unused. The comment in `Initialize` even says that rows for completed achievements keep their old state.

The fix is to keep a separate row counter that starts at zero and goes up only when an incomplete achievement is written. That counter drives both the growth check and the row that gets initialized. This makes the rows contiguous and creates clones only when every existing row is already in use. I'll make the same change in `Initialize` and in the second method that repeats the loop, so the first setup and the refresh behave the same. I'll also delete the comment that describes the old behaviour. I still need to check how the rest of each method treats rows past the last one filled, since these loops don't touch them.

For edge cases: if every achievement is complete, no rows are initialized and `requirementsNotComplete` stays false. Cloning still depends on `requirementsUIObjects[0]` existing in the scene, so an empty list would still fail. A test should use an item with three achievements where the first is complete. It should expect the two incomplete achievements in rows 0 and 1, in order, with no more rows cloned than that case needs.